The core models code no longer builds against the updated shared common and base libraries. Several enum members it uses have been renamed there: logger severities, messenger message types, and the property-change event type. Some namespaces it imports are probably no longer needed. The code should compile again against the current libraries and behave as before. That means it still reacts to plan-function filter changes, still logs at the same levels, and still posts the "not submitted" message. This matters because the rest of the add-in is moving to the same library version at the same time.

Right now this file refers to CoLogger.Severity.PATH and CoLogger.Severity.ERROR. It also uses CoeMessageType.Info when it builds the messenger config for error code 109001, and CoPropertyBase.EventType.Changed inside the large event filter. That filter decides whether a selector change, a "PlanFunctionFilter" property change, or a "PropertyPlanConfigEntry" change that carries a filter-type CrPlanningConfigEntry should count as relevant. Against the updated common library these names no longer resolve. The library now spells the severities Path and Error, and other files being moved alongside use Verbose where they used DEBUG. The property event type for a value change is now PropertyValueChanged.

The cause is only the renaming in the dependency, so the fix is to follow its new names rather than add aliases or wrappers here. A compatibility shim in this assembly would hide the library change. It would also drift from the other projects, which are being updated the same way: the selector control, the structure pane and the object services helper all swap to the new member names. Staying consistent across them matters more than keeping the old spelling.

The riskiest spot is the message type. CoeMessageType.Info has no same-named counterpart, and the sibling files map both Info and INFORMATION to Success, so I'll use Success for the 109001 message too. I should still check in the library that Success is the intended successor for informational messages and not a different category. If it is not, the "not submitted" notice could look wrong to the user even though it compiles. For the event filter, I need to confirm that PropertyValueChanged fires in the same cases the old Changed did. If it covers a narrower or wider set of events, the refresh triggered for PlanFunctionFilter or for filter config entries would change behaviour quietly.

I also want to drop the using directives for the navigation, enumerator, queryview.result and query namespaces. Probably nothing in this file uses them any more, or they have moved. I'll check that removing them leaves no unresolved types behind, especially since queryview itself stays imported. The @base.@event and variables imports remain, since the event and variable handling code still relies on them.

Nothing else in the control flow changes. The checkValues, then updateVariableValuesDelegate, then applySampleValues sequence stays as is. The isSubmitted check that posts the message at InsertAtPosition 0 is unchanged, and so is the branch that logs when a filter value cannot be assigned to a characteristic. Other callers of the renamed enums elsewhere in the solution need the same treatment. Some of them are in files I'm touching in parallel, and a full build should reveal any that remain.

For tests, the main thing to pin down is that the plan-function event filter still accepts a PropertyValueChanged event for "PlanFunctionFilter", and for "PropertyPlanConfigEntry" with a Filter reference type. It should still reject the same property name when the entry's reference type is something else. A second test should assert that when variables are not submitted, the messenger receives a config with code 109001 at position 0 and the new message type. That way a later remapping of message types would be caught.